Opening an existing vessel in the vessel dialog shows an empty form that carries only the vessel's id. Nothing the vessel database holds for it is loaded, and a save from a dialog opened this way goes nowhere lasting. Now that the vessel list reads its vessels and folders from the server store, the dialog should show the stored details of the chosen vessel and keep its saves in that database. Otherwise edits are lost, and the list and the dialog disagree.

Today `Open` builds a bare `Types.VesselData` holding nothing but `VesselId` and passes it to `CreateVesselDialog`. The constructor taking `(Window owner, int? vesselId)` does the same through its chained call. So whatever the store has for that vessel never reaches the dialog. The constructor then loads only performance and CII when the id is set. The list view model is moving to a server-backed `RecordStore<VesselData>`, so the dialog has to read from the same source.

I plan one private helper, `ReadStoredVessel`, that both entry points share. For an id, it asks `VesselListVM.ReadStoredVessel(id)` and falls back to a data object carrying just the id when the store has nothing. That keeps the old behaviour for unknown vessels rather than opening a blank new one. For no id it returns null, meaning a new vessel. I still need to check that the dialog's constructor handles null vessel data as "new"; I expect it does, because the argument is already nullable in spirit.

`Open` will call the dialog constructor directly with a save callback that forwards to `VesselListVM.StoreVessel(vessel)` and with `false` as the last argument. I use this instead of `CreateVesselDialog`, whose save handling I would otherwise have to change for every caller. The callback ignores the id argument, so the store must key records by the vessel's own id. That needs a look.

A test should pin down three things. Opening a stored id shows its stored fields. Opening an id missing from the store yields data with only that id. Saving from `Open` writes through `StoreVessel`.